The xy-system form has drifted out of step with the shared AppDefs definitions. It sets and compares scale kinds, region actions and the point-controller start location using names that differ from those used by the scale chooser, the parameter replacement code and the region action dialog. It also imports namespaces it no longer needs. As a result, the form probably does not build. Even where the values line up, the scale chooser may not show the right scale, and a chosen region action may not run. The form should use the same names as the rest of the project, so that scales and point actions behave consistently.

This form picks the axis scales in two places. With no settings, it falls back to simple 0..1000 axes with a split of 10. Otherwise it reads _scale_Is_X and _scale_Is_Y and matches them against "SIMPLE", "LOG" and "MEASUREMENT". For each match it assigns an AppDefs.SCALE member and, for log and measurement, copies the matching limits. After a region is selected, it dispatches on an ACTION_SPECIFIER value to export, remove or edit the points. The edit branch first calls StartPointController with a start-location value. The form currently uses SCALE.SIMPLE, LOG and MEASUREMENT; ACTION_SPECIFIER.EXPORT_FILE, REMOVE_ALL_SELECTED_POINTS and QUEUE_FORM; and the location VIA_FORM_MOUSE_UP.

The rest of the project speaks another vocabulary. The scale chooser checks CurrentScaleX.Scale against SCALE.LOG_SCALE_10 and writes SIMPLE_VALUE, LOG_SCALE_10 or NONE. The parameter replacement only substitutes the unit names when the scale is MEASUREMENT_UNIT. The new region action dialog hands back EXPORT_POINT, REMOVE_POINTS, EDIT_POINTS, CLOSE_WINDOW or NONE. My names don't match, so they probably don't resolve at all. Even if some old members still exist as separate values, a log axis set here would never tick the log radio button in the chooser. A measurement axis would never get its unit short name replaced. And none of the dialog's choices would reach their branches.

The fix is to rename the references, not to add aliases or translate between two sets of names. Keeping one enum member per meaning is the only way equality checks across files stay correct. So the scale assignments become SIMPLE_VALUE, LOG_SCALE_10 and MEASUREMENT_UNIT. The dispatch compares against EXPORT_POINT, REMOVE_POINTS and EDIT_POINTS. The edit branch starts the controller with MOUSEUP_METHOD_CONTROLLER_NEEDS_TO_BE_SEEN. I still need to check that StartPointController treats that location as "make the controller visible", since the edit branch relies on the controller being shown before it marks the selected originals. The using directives for ApplicatiobObjectOperations and ApplicationPrimaryUserControls go, because nothing in the form needs them any more.

The behaviour around the renames stays as it is. The settings strings "SIMPLE", "LOG" and "MEASUREMENT" are still compared after ToUpper. An unrecognised string still leaves Scale at the AppScale default. The log branch keeps its 1..4 fallback when the lower limit is not below the upper limit. The measurement branch still sets only the lower limit. CLOSE_WINDOW and NONE match none of the three branches, so the selection simply ends. That is the intended effect of closing the dialog, and _alreadyChosenAction is still reset to NONE before the dispatch.

Beyond this file, I need a look at anything else that compares against the old SCALE or ACTION_SPECIFIER names, such as the parameter replacement blocks that still follow. The chooser's BLANK-to-NONE rename also implies that NONE is the "unset" value everywhere. I will also confirm that the region dialog is the one whose SpecifiedAction feeds this dispatch.

A test should pin the mapping from each settings string to the SCALE member for both axes. It should cover the default path producing SIMPLE_VALUE on both axes, and show that a log axis round-trips into the chooser with the log option checked. For actions, it should drive the dispatch with EXPORT_POINT, REMOVE_POINTS and EDIT_POINTS and check the matching effect: the export form is created, the selected points are removed, and the controller is started with the originals marked. It should also check that CLOSE_WINDOW leaves the points untouched.